In the account data access code, the add and update methods for a TaiKhoan build the role parameter in a local named pPermision. The name is misspelled and does not match what it holds: it carries taikhoan.Role and maps to the stored procedure argument p_Role. This makes the code harder to read and search. Rename it so the local matches the role concept and the other parameter names. Behaviour and the stored procedure calls must stay exactly the same.

In both the taikhoan_add and taikhoan_update paths, I build four MySqlParameter objects and pass them to conn.ExecuteNonQuery. Three of the locals follow the field they carry: pID, pTen and pEncryptPassword. The fourth is pPermision, which is misspelled and names an idea the code no longer uses, because it wraps taikhoan.Role under the name "p_Role". I want to rename it to pRole in both methods and update the ExecuteNonQuery argument lists to match. The parameter order must stay pID, pTen, then the role parameter, then pEncryptPassword. The database-side name "p_Role" and the values must not change. The add path still casts Role to int and the update path still passes taikhoan.Role as it is. I notice the two methods differ there, but changing that would alter what gets sent to MySQL, so it is out of scope for a rename.

These are method-local variables, so nothing outside the two methods can refer to them. Since both declarations and both uses change together, the compiler will catch anything I miss. I am making a similar cleanup elsewhere, renaming a vague local to item in a list view RemoveAt, which has no bearing here. No test should see a difference. The existing add and update behaviour, a true return when a row is affected, is what any check should still confirm.